The shell script's four box-cast results have names like hitr1, hitbsh, hitrinv1 and hitrinv0. They say nothing about which way each probe looks, so the comment above them has to explain the mapping. Every later check on stomps, kicks, walls and enemies then depends on the reader remembering it. The right-hand probe being called "inv0" is especially easy to confuse with the left one. I want each probe named for its direction, with the same vocabulary the other scripts use for similar casts. Behaviour must not change at all.

In Update the shell fires four Physics2D.BoxCast probes each frame. hitr1 starts 0.35 ahead of the centre in xMoveDirection and casts along it. hitbsh is a 1 by 0.1 box cast straight up. hitrinv1 casts toward -1 on x, and hitrinv0 casts toward +1. The rest of Update reads these results in several places. The tag-switch block uses the two side probes with a 0.55 distance. The wall-and-enemy block uses hitr1 below 0.15. The stomp block uses hitbsh below 0.5 with the cooldown and a moving-player check. The two side-kick blocks use hitrinv1 and hitrinv0 below 0.55.

The problem is only readability. The names are opaque, and the comment has to translate them. The side pair is the worst case: "rinv1" and "rinv0" hint at an index, not a direction, and "rinv0" is the one that looks right. Misreading that pairing would make the kick blocks look like they send the shell the wrong way. The comment above the first kick block explains that a player on the left sends it right, so getting the mapping right is what makes that block make sense.

I'll name each variable for what it looks at. hitr1 becomes hitahead, because it follows xMoveDirection and is not a fixed side. hitbsh becomes hittop. hitrinv1 becomes hitleft, and hitrinv0 becomes hitright. I considered tidying the probes further, for example into a helper, but that would mix a structural change into what should be a pure rename and make the result harder to check. The goal here is the names only. The explanatory comment can then shrink to a plain description of the four directions, because the names carry the mapping themselves. Enemy's upward and forward casts are being renamed to hittop and hitahead in the same pass, so the shell and the enemy share words for the same kind of probe. The single downward ray in the block script and the upward ray in the pressureplate script become plain hit, since each has only one cast and no direction to tell apart.

The main risk is swapping a pair during the rename. Every use of hitrinv1 must become hitleft and every use of hitrinv0 must become hitright, including the compound condition in the tag-switch block. If they were swapped, the two kick blocks would trade directions. Each cast's origin, size, angle and direction vector stays exactly as it is. So do the thresholds of 0.55, 0.15 and 0.5, the 0.2 cooldown, and the 15 and 20 bounce speeds. I'm not touching the logic of any condition. The variables are locals inside Update, so the rename can't reach beyond this method. I still need to check that the new names don't shadow any field on the shell class.

Beyond the shell, the matching renames go in the enemy, question-block and pressure-plate scripts. Each is also local to its own Update, so nothing else should reference the old names. A project-wide search for hitr1, hitbsh, hitrinv, hitinfo, bing and boop after the edit should confirm nothing stale remains, and a clean compile should confirm it too.

There's nothing new to test because behaviour is identical, but a play check should cover each branch. A moving stomp should toggle the shell and bounce the player at 15, or 20 with Jump held. A kick from the left should send the shell right, and a kick from the right should send it left. A moving shell should reverse at a wall and knock out an enemy ahead. The tag should only become "shell" once the player is clear. If any automated test exists, it should pin the kick direction for each side, since that is what a swapped rename would break.